Several forms build a DataTable from an OleDb query by hand: they create the columns, loop a reader and copy each row. Each copy differs slightly, and one does not dispose its reader if an error occurs. One shared way to fill a table from a command is wanted, so the forms stay consistent and easier to maintain.

Right now MainForm2 makes a DataTable with the columns "Date", "Description" and "State". It reads the orders for MainForm.selectedValue and turns OrderDate into a short date string. ReportForm does the same work generically over its Columns array, but it calls reader.Dispose() by hand rather than using a using block, so the reader can leak on an exception. I want one helper that takes the command and the column names, builds the columns, reads every row and always disposes the reader. Both forms then reduce to one call. That is better than keeping the ReportForm loop and copying it into MainForm2, because the lambda-over-Columns version is already the general case.

There are two side effects for MainForm2. The grid column becomes "OrderDate" instead of "Date". It also probably shows the raw DateTime value rather than the short date string. So I need to check the gridOrders header text and date formatting, and the column setup in the designer. A test should check that the filled table has the requested columns in order, holds one row per record with matching values, and disposes the reader even when reading throws.